Recalculating a Business Value Dashboard report over the whole date range, from DateTime.MinValue to DateTime.MaxValue, fails. This is the range asked for after a baseline value changes and every stored month must be recalculated. The old monthly results should be replaced with ones that use the new baseline.

DeleteData works out a month-aligned window. The start is the first of startDate's month. The end is the first of endDate's month plus one month. When endDate is DateTime.MaxValue, that end is December 9999, and AddMonths(1) would land past the largest representable date, so it throws. The "recalculate everything" call therefore never clears the old rows, and the stored Saved values keep the old baseline. The start side is fine, because the first of January in year 1 is a valid date.

I could clamp endDate earlier or catch the exception. It is simpler to special-case the one month that has no month after it: if endDate falls in December of DateTime.MaxValue's year, I use DateTime.MaxValue as the upper bound. Result dates are probably month starts, so whatever comparison the where clause makes against "to" should still cover everything stored. That is worth a quick check. A test should store results for three months with one metric and one baseline-driven expression, change the baseline, and recalculate over MinValue to MaxValue. It should then expect exactly six rows, with each Saved value equal to Logged times the new baseline.